The poker hand-card controller that creates, lays out and opens players' cards is full of redundant noise. Every card clone is cast to GameObject even though instantiation already returns that type. Widths and heights are multiplied by 1. Components are fetched through `.gameObject` on values that are already GameObjects. A RectTransform is re-read only to reach its own transform. This makes the dealing and opening code harder to read and review. I want it tidied so the intent is clear, with card creation, sizing, placement, tweening and opening behaving exactly as they do now.

The card controller has several paths that work with cards. One deals cards under the scene root. Others deal them under this object, open cards when a player calls or at the end of the game, and add cards to an existing hand. Each path splits a "#"-separated card string, then instantiates `card` or reuses entries from `ListCard`. It sets anchors, size, scale and rotation, and either positions each card directly or tweens it there. The logic itself is fine. What makes it hard to read is the scaffolding around it.

The noise has four forms. The first is `(GameObject)GameObject.Instantiate(card, ...)`, where the generic overload already returns the type of `card`. `card` is probably declared as a GameObject; I'll confirm that before dropping the cast, because if it were typed as a plain Object the cast would still be needed. The second is `width * 1` and `height * 1`, which I can replace with the fields themselves. The third is `cardView.gameObject.GetComponent<RectTransform>()`, where `cardView` is already a GameObject whose `.gameObject` returns itself. The fourth is in `OpenCardBacayWhenCall`, where the call to `TweenTransform.Begin` passes `cardView.gameObject`. It also passes `cardView.gameObject.GetComponent<RectTransform>().transform` and `_rectCardSize.transform`.

For the tween call I'll pass `cardView`, `cardView.transform` and `_rectCardSize`. A RectTransform is a Transform, and `.transform` on a Transform returns itself, so the arguments are the same objects as before. The "from" and "to" were already the same transform before this cleanup, and that stays true. I'll check that the parameter types of `TweenTransform.Begin` accept a Transform, so that the RectTransform converts implicitly. I'll do the same for `TweenPosition.Begin(cardView, ...)` in `OpenCardBacayEndGame`, where I only drop `.gameObject`.

I considered going further. The same RectTransform could be fetched once instead of twice as both `_rectCard` and `_rectCardSize`. The near-duplicate dealing loops could also be pulled into one helper. I'm deliberately not doing either here. Merging the loops would mix layout differences, such as the parent, raycastTarget and scale, into a structural change. It would also make it harder to see that behavior is unchanged. I want a purely mechanical pass where every edit is trivially equivalent.

The same kind of cleanup is happening elsewhere. Other controllers drop `(GameObject)` and `as GameObject` casts on Instantiate, and unclear locals get clearer names. I'll keep this file consistent with that style. The generic Instantiate overload with position and rotation also needs a Unity version that provides it. Since other files already rely on it, that should be fine.

Nothing functional should move. A test, or a careful manual pass, should deal a hand through each path and confirm a few things. The number of card objects should match the number of "#"-separated entries. Each card should keep the parent it had before, either the root or this object. Anchors should stay at (0, 0.5), `sizeDelta` should equal `width` by `height`, and local positions should still follow `i * spacing * width + width / 2`. It should also open cards on call and at the end of the game, and check that the `TweenTransform` and `TweenPosition` tweens still start and that `CardController.OpenCardWithAnimation` receives the matching card value. Edge cases are an empty card string, which should create nothing, and a `ListCard` count that differs from the card count, where the opening methods should still do nothing.